The collection properties on LossNoticeData (Vehicles, Properties, Aircrafts, Airports, Parties, the various appraisals, Witnesses, the one-page police and fire phones, Attachments, TrackingTypeList, WitnessList, CatastropheComboList, Exposures, PolicyHolderEFTAccountList) need to survive data-contract serialization under their current names. Today the class does not declare the collection state those properties depend on in a form the serializer will carry. A loss notice sent between tiers should arrive with its child lists intact. Lists that were never set should simply be left out of the payload. Sibling claim classes need the same treatment.

Each collection property in LossNoticeData reads and writes a protected backing field named after it, such as m_Vehicles, m_Properties or m_OnePageFirePhones. Most getters create an empty InsCollection on first read and store it in the field. WitnessList, CatastropheComboList and Exposures are the exception: their comments say they can return Nothing because no collection is created on read. The need is for those backing fields to exist as data-contract members. I still have to check whether anything else in the partial class declares them; whatever I find, the class cannot keep relying on them being carried across the wire.

I want to put the DataMember attribute on the field, not on the public property. The getters create a collection on read, so a serializer that walked the property would materialize an empty list for every unset collection except WitnessList, CatastropheComboList and Exposures. It would then emit all of those lists, and EmitDefaultValue:=False would never take effect for them. On the field, a Nothing collection stays Nothing and is omitted. Deserialization also writes straight into the field, which keeps it away from the setters. In the related loss-notice class those setters call SetFieldValue, and this class's setters probably do the same, so a round trip would not look like a user edit. I will give each member a Name equal to the public property name (Vehicles, Properties, Aircrafts, and so on). The wire contract then reads like the object model and does not leak the m_ prefix.

Each declaration goes directly above the property it backs, with the type matched exactly: LnVehicle, LnProperty, LnAircraft, LnAirport, ThirdParty, the four Ln*Appraisal types, Witness, Objects.Phone for both phone lists, AttachListItem, TrackingType, WitnessList, ComboData2, ClaimExposure and EftAccountPolicyHolder. Two declarations land right before an XML doc comment, ahead of Vehicles and PolicyHolderEFTAccountList. That placement is harmless, but I should make sure the comment still reads as documenting the property. I also need to confirm the class carries a DataContract attribute, and that every element type is itself serializable or a known type. A missing one would fail at runtime, not at compile time.

There is a subtlety in the edge cases. EmitDefaultValue:=False only omits a collection that is still Nothing. Once any caller has read, say, Parties, the lazy getter has stored an empty collection in the field, and that empty list will serialize. That is acceptable, but tests must not assume "empty means absent". WitnessList, CatastropheComboList and Exposures keep their Nothing-on-read behaviour, so they round-trip as Nothing when unset.

The same gap exists in sibling classes, so I will apply the identical pattern there for consistency. The ClaimControl screen data covers TrackingTypes, Vehicles, Aircrafts, Properties, Airports, CCCAppraisals, XactwareAppraisals and the appraisal lists. The other loss-notice class covers Vehicles, Properties, Aircrafts, Airports, Features and DigitalPayments. The claims object covers Activities, NotifyUnderwriting, Vehicles, VehicleAppraisals, Properties and Witnesses. Names that repeat across classes, like Vehicles, do not clash because each contract is scoped to its own type.

A test should build a LossNoticeData with a few populated lists, for example Vehicles, Parties, OnePagePolicePhones and Exposures. It should serialize with DataContractSerializer, deserialize, and check that counts and element contents match. It should also confirm that the serialized XML uses the property names as element names. A second case should leave the lists untouched and check that their elements are absent. It should also check that WitnessList, CatastropheComboList and Exposures come back as Nothing, not as empty collections.